On the miscellaneous masters screen, adding a new entry in any of the lookup grids (work status, asset status, SelvaRen, warranty/contract, terms of sale, shipped via, payment terms, GST percentage, tax percentage, part location) saves it to the database, but the grid itself does not refresh. The new row stays as the user typed it instead of showing what was actually stored, including its database ID, so an immediate edit or delete on that row may not work until the form is reopened. Each grid should reload from the database right after a row is added.

Each of these grids follows the same pattern. A UserAddingRow handler runs first, and then a UserAddedRow handler calls InnerQuery.VoidQuery with an insert script from Resources.SQLScript_Master. The script has a placeholder such as @WorkStatus or @pay_term_desc, which is replaced with General.GetText of the new cell value. For SelvaRen, terms of sale, shipped via and payment terms, the handler then refreshes a dependent dropdown with BindSelvaRenDropdown, BindTermsOfSaleDropdown and similar calls. None of the handlers reload the grid.

So after an insert the grid holds only the row Telerik added on the client side. Its key column is probably empty, and any trimming or normalising that General.GetText or the database applies is not visible to the user. The later update and delete handlers probably find rows by ID, so they would work on a row that does not yet match the stored record. That is the root cause: the grid and the table get out of step at the moment of the insert.

The code already has a loader for each grid that takes a string argument: BindWorkStatus, BindAssetStatus, BindSelvaRen, BindWarrantyList, BindTerm_Of_SaleSelect, BindShippedViaList, BindPaymentTerms, BindGSTPercentage, BindTaxPercentage and BindPartLocation. I expect the argument is a search or filter value, or a value to select after the reload, but I still need to check what each one does with it. I plan to call the matching loader at the end of each UserAddedRow and pass in the value that was just entered, so the new entry is easy to find in the list. Part location is the exception. I will call BindPartLocation with an empty string, because filtering a location list down to the new item seems less useful there. I should confirm that empty means "all" in that method. I prefer this to setting the row's ID by hand from the insert result: VoidQuery returns nothing, and reusing the existing loaders keeps one code path for filling each grid.

Where a dropdown refresh already exists, I will keep it and put the grid reload after it. The order probably does not matter, but the dropdown ends up fresh either way. One point to watch is rebinding the DataSource from inside UserAddedRow while Telerik is still handling the add. I need to confirm this does not throw, does not leave a duplicate new row, and does not start the add events again. Another point is that the binders take the raw cell value, not the General.GetText result. If GetText escapes quotes for SQL, a filter built from the raw value could act differently from the insert, so I should look at how the binders build their queries. A null cell turns into an empty string through Convert.ToString, which probably means "show all".

This is all in the same file, and I do not expect changes anywhere else, as long as the Bind* signatures are what I think they are. The placeholders in the SQL resources stay the same.

A test should add a row to each grid and check three things. First, that the grid reloads from the database and the new row now has its stored ID. Second, that it is visible, or selected, according to what the binder does with the argument. Third, that it can be edited or deleted straight away without reopening the form. For part location, the test should check that the whole list is shown after an add. It should also cover that the dependent dropdowns still refresh for the four grids that have them.